In a session, scrolling to zoom and dragging to pan in move mode only work when the pointer is over the bare world background. Over the local user's room or another entity the viewport does not respond, so zooming and panning stop working wherever the world is covered. Box selection has the same limit. Zoom, pan and box selection should work over the whole world, entities included. The viewport test should prove it with the pointer over the room.

At present the Viewport builder gives Pan and Zoom the background RectTransform as their worldRoot. Box selection is likewise wired to observe the background. Pointer events over an entity go to the entity's UI, which is a sibling of the background and not a child of it, so pan and zoom never see them. The viewport test never caught this because it points at a spot that is plain background. I plan to make the world, which is the background's parent and holds the entities too, the worldRoot for Pan and Zoom, and the backgroundInputTarget for BoxSelection. Pan keeps the background as worldBackground, so its other role should probably stay as it is. Deselection stays on the background because a click on an entity should not deselect. Another way would be to forward events from each entity to the background, but observing the parent catches everything under it with one hook. I still need to check that Movement and Selection on entities are not disturbed when a drag over an entity also reaches pan or box selection.

The test should point at a place inside the lobby, clear of its panels. It should assert that the UI input module's last raycast hit really is a child of the lobby, so it cannot pass by landing on the background. It then checks that a scroll there zooms in and that a left drag there pans in move mode.